Several spots in the reader setup code and nearby classes use throwaway or misleading local names: single-letter dialog variables, names like List1, id, sbyt and limb, and a protocol-visibility flag spelled with a "BB" that matches neither the panel it controls nor the setting it relates to. This makes the connection and device-search handlers hard to follow and easy to misread. The wanted outcome is names that say what each variable holds, with the reader settings form and the related classes behaving exactly as they do now.

In the reader settings form, the method that updates controls works out whether the BPA protocol panel should be visible. It does this for the MERGED, IS2004 and MERGED_INDEXED models and stores the answer in a local called F_BBProtocol. The panel is panelBPAProtocol, the label text is "BPA Protocol", and the comment says the checkbox saves to F_BPAProtocol. The local is the only thing spelled "BB", so a reader could reasonably wonder whether it is a different protocol. I'll rename it to F_BPAProtocol so it matches the panel and the setting. One thing needs checking first. If the form class has a field or property called F_BPAProtocol, a local with that name would hide it for the rest of the method. The comment probably refers to a row column reached through ReadersRow, but I still need to look at that method and the class members before I settle on the name.

The serial chooser handler builds an FConnection and holds it in R. It subscribes R.HPRConnectionEvent to the form's HPRConnectionEvent, primes it with LocalHPRDevicesList, shows it, and unsubscribes in a finally block. On OK it copies PresentSerialPort and PresentSerialName into ReadersRow and the text box, sets F_HPRPortSelected, and calls DoUpdateControls. The Lantronix search handler reuses the same letter R for a FormDevices, in a loop that reopens the dialog until it gets a usable address and port. Giving both the same single letter hides the fact that they are different dialog types with different jobs. I'll call them AConnectionForm and ADevicesForm, which fits the A-prefixed style already used for parameters like AString and AReadersRow.

The unsubscribe is the one place a rename could quietly change behavior. It depends on a new HPRAvailableDevices delegate over the same target and method comparing equal to the one added earlier. That stays true only if the += and the -= name the same instance, so I'll rename every use in that method together. The Select/Contains lambda and the Convert.ToInt32 call stay the same apart from the variable they read.

Other classes get the same treatment. The HPR device lookup's List1 becomes AMatchingDevices. In record processing, the variable called received actually holds the parser's error text and then the final message, so it becomes AErrorString. The traffic box cursor fields ip_sp_pos, ip_sb and ip_tsb become CursorPos, LineText and DisplayLine, and their summary comment is reworded to match. The serial helpers' d, id, sbyt and limb become AByte, result, ABuf and PortName. In DoCopyToClipboard, a SelectedObjectCollection is built and then immediately overwritten by listBoxTraffic.SelectedItems. I'll drop that dead construction and read SelectedItems straight into ASelectedItems, which leaves behavior the same.

I'm deliberately not touching anything else. I'm not restructuring the dialog handlers, not swapping the explicit Dispose for a using block, and not changing the loop. Keeping this to names makes it easy to review as a no-op. Public members such as PresentSerialName, ConnectToAddress and Lantronix stay as they are, since callers depend on them. A project-wide search should confirm that none of the renamed private fields are used from a designer file or by reflection.

For checking, the build is the first gate, because a missed rename breaks compilation. Beyond that, the BPA panel should appear for exactly the three models listed. After the serial chooser closes, further device reports should no longer reach the closed form. A non-numeric Lantronix port should still reopen the dialog. Parse errors should still be prefixed with the reader description. Copying traffic should still strip the cursor glyph from the last selected line only.